The config window's warning-county field takes a six-character county code such as "NYC001". What the warnings feature actually needs is the three-digit county number. Saving the home city also leaves the config's nowcast untouched, so warnings don't follow the home city's state and zone. The field should accept and store just the county number. After a save, the nowcast should match the home city's region and zone.

The config window labels its county box "Warn county code:" and lets tbCounty take six characters. So the test types "NYC001" and expects GetCountyCode to return it, and the almanac fixture seeds the same value with SetCountyId. Nothing reacts when the home city control saves. Only loCityControl1 has a Saved handler. That means the nowcast settings are never rebuilt from the home city. I'll switch the field to a three-character county number and relabel it. I'll also add a Saved handler on homeCityControl1 that builds a new ShortTermForecast from the city's GetRegion and GetZoneId and assigns it to TextUtil.Settings.WidgetSettings. The state part of the old code was redundant with the region, so storing only the number avoids the two disagreeing.

In the tests, the typed county becomes "001" and the almanac fixture is seeded with "001". The round-trip check should still confirm GetCountyCode returns what was typed. Beyond that, the test should configure sim::WeatherWarning from the saved home city and assert that the overlay serializes ending in "№3=ny№4=052". That pins down that the lowercased state and the zone typed into tbZone reach the warning overlay. Other code that reads county IDs probably still expects the prefixed form and needs a look.